When a message item command arrives whose bytes cannot be turned into a message item, the IM receive handler crashes with a null reference instead of carrying on. A malformed or unreadable message item should be skipped quietly so the connection keeps processing later commands.

In the TypeMsgItem case, the handler calls IMServiceCommand.GetMsgItemFromBytes(cmdBytes) and then reads msgItem.Type three times, once for each of Text, Image and Document, before printing the content. The parse helper can probably return null when the bytes are bad; I still need to check that. If it does, the first Type check throws a NullReferenceException. That exception either escapes the receive loop or lands in whatever catch surrounds it, and either way one bad frame can stop message handling.

I'm adding a null guard to each of the three conditions. An early break or a single wrapping if would also work and might be tidier, but a guard per condition keeps the structure of the case as it is, and a null item then just matches none of the branches. A test should feed bytes that make GetMsgItemFromBytes return null and assert that no exception escapes and nothing is printed. Valid Text, Image and Document items should still print as before.